When a cash movement is deleted, the linked account entry is removed first. If removing that entry fails, the error is silently swallowed and the cash movement is deleted anyway. This leaves the account record orphaned without telling the user. Failures should be reported, and the delete should stop there.

Right now the delete handler first runs a background task. It looks up the BLLCariHareketler entry whose IslemCode equals item.BelgeNo and whose IslemTuru is 3 or 4, and removes it. That try block has an empty catch (Exception). Any failure disappears and execution falls through to the next try, which deletes the cash movement itself. The result is inconsistent data: the cash movement is gone while its account entry may still exist, and the user gets no hint that anything went wrong.

I want the catch to capture the exception and show its message in a MessageBox. It should also close the loading panel, since we leave before whatever later cleanup would normally close it. Then it returns, so the cash delete never runs. I choose to abort rather than log and continue because continuing is exactly what causes the mismatch. I also update the comment above the block, which still says errors are caught so the cash delete still runs.

One edge case: if no matching cariHareket exists, that is probably not an exception, so the cash delete should still proceed. A test should force the account-entry removal to throw. It should then assert that the message is shown, the loading panel closes, and the cash movement remains.